This file identifies the two kinds of Extender object by bare numbers: 1 means a window and 2 means a form. Those literals appear in the switch statements that pick tables and build key-field queries, in the choice of the id column, and in the calls that fetch data tables for window and form fields. A reader has to rely on trailing comments to know what each number means, and a typo would go unnoticed. I want every use of these type codes in this file to carry a readable name, with behaviour unchanged.

Right now the extender type is passed around as a plain int, and the file compares or switches on the literals 1 and 2 in several places. The method that returns the header table and sets detailTable uses case 1 for the window tables (EXT01100 with EXT01110) and case 2 for the form tables (EXT01200 with EXT01110). The method that reads a key field name, GetExtenderHeaderFieldName, builds a query against EXT20100 for case 1 and switches on the field number for case 2. The method that assembles the key-value select list does the same split. The choice between Extender_Window_ID and Extender_Form_ID is made with extenderType == 1. Two call sites pass 1 and 2 straight into ExtenderConnector.GetDataTable. The only thing tying a number to its meaning is a "//Window" or "//Form" comment, or a longer comment above the call.

The problem is readability and fragility, not wrong output. Because the same two codes are spread across the file, I want one named value for each and every use to refer to it. I intend to use Constants.ExtenderTypeWindow and Constants.ExtenderTypeForm. No other file changes along with this, so the constants class probably already defines them. I still need to check that they exist there and are declared const int, since C# case labels accept only compile-time constants. A static readonly field or an enum value would not compile in those switches without further changes.

I could switch to an enum instead. That would alter the int signatures of these methods and of ExtenderConnector.GetDataTable, and it would reach into other files. Named int constants keep every signature as it is and keep the change inside this file. I leave the "//Window" and "//Form" comments in place. They now repeat the names, but they do no harm.

The mapping must stay exact: 1 is window and 2 is form in every spot. I need to look at the ternary in particular. Any type other than window, including a bad value, still falls to Extender_Form_ID. Because the constant replaces only the literal, that fallback stays as it is. The explanatory comment above the first GetDataTable call still mentions "Type 1". I can leave it or reword it, but the number must keep matching.

Since nothing should change in behaviour, a test should confirm that for the window and form types the table lookup returns the same table names and detailTable, and that the generated key-field queries and id column are identical. A pair of assertions that the constants equal 1 and 2 would also catch any drift in their values.